When a filter uses the In operator and has no list of values yet, the DDR designer throws a NullReferenceException. This happens when the filter is applied and when its display text is built. A null value list should behave like an empty list, so designing filters does not crash.

Today the code loops over designFilter.InValues when it copies an In filter into filter.FilterValues. It also loops over _inValues when it builds the string value for display. Both loops assume the collection exists. When the In operator is selected but no values have been set, the collection is probably null, and the foreach fails at once. I want a null list to mean "no values": nothing gets added to FilterValues, and strValue stays string.Empty.

I could guard each loop with an if around it, or make sure the fields are always set to a collection. But I'm not certain every path that assigns InValues or _inValues can be trusted. Coalescing to a new ExpressionInfoCollection at the point of use fixes both spots locally, without changing how the fields get set. A test should cover the In operator with a null value list. It should check that applying the filter leaves FilterValues empty, and that the display string is empty instead of throwing.